Two doc comments in the installer source have uneven line wrapping. In the file header, one line runs well past the width the rest of the comment keeps to, and the Uninstall summary wraps unevenly too. Please rewrap both to a consistent width so the comments read cleanly. The wording and all behaviour should stay exactly as they are.

The header comment describes the installer flow. Install extracts resources, PatchAssemblies backs up and patches from the backup, Bootstrap calls are inserted into game methods, and Uninstall restores and cleans up. One header line, the one that ends with "does not stack hooks. The patches insert calls to the mod's Bootstrap methods", is much longer than its neighbours. The lines after it were wrapped around that long line, so the block is ragged. The Uninstall summary has a similar break, where "whole mod" runs past the point where the other lines end.

I'll reflow only these comment lines. The text stays word for word the same, and only the breaks move so each line fills to about the same width as the rest. I won't reword anything, since the comments already describe the behaviour accurately, and no code or signatures are touched. Nothing behavioural can change, so there's nothing to test beyond confirming the file still builds and the comment text is identical apart from whitespace.